When a maintenance job produces an insurance invoice, the stage items paid by insurance keep pointing at their unsaved invoice item objects. Only the customer invoice's saved items are linked back to the stage items. As a result, insurance-paid stage items have no stored invoice item Id after the invoices are saved, and their link to the insurance invoice line is lost. Each stage item should end up referencing the saved row on the invoice that actually bills it: insurance items on the insurance invoice, all others on the customer invoice.

After the customer invoice is persisted, the code reads it back by code so its items carry their assigned Ids. It then calls setInvoiceItem_maintenanceStageItem. That method walks every MaintenanceJobDetails entry and every MaintenanceStageItem. For each stage item whose InvoiceItem is still unsaved (Id equal to Guid.Empty), it swaps in the first customer-invoice item with the same item Id, price, quantity and store. The insurance branch also persists its invoice and reads it back, but never relinks anything. Its doc comment openly says insurance items are not relinked. So insurance stage items keep their transient objects.

The cause is simply that the relinking only ever looks at the customer invoice. A further problem is that it looks at it for every stage item regardless of payment kind. If an insurance line happened to share item, price, quantity and store with a customer line, the insurance stage item could today be wired to the customer invoice row. I want to make the helper invoice-agnostic. It should take the invoice to search and a flag that says which payment kind it is serving. It should only touch stage items whose PaymentKind equals Insurance exactly when the flag is true. The customer call passes false and the insurance call passes true, right after the insurance invoice is read back.

I considered splitting this into two separate methods, or calling the helper twice with no filter. Without the filter, the first call would claim insurance stage items against customer rows, because a matched item gets a non-empty Id and the second call would then skip it. Filtering by payment kind keeps the two passes disjoint, so one parameterised helper is enough. The weakness the comment already admits stays as it is: two identical lines on one invoice both match the first saved row. I keep that note in the updated comment. Also, if no match is found, FirstOrDefault assigns null, which replaces the unsaved item. That behaviour is the same for both kinds now.

A test should build a job with one customer-paid and one insurance-paid stage item. After invoice generation, the customer item should reference the customer invoice's saved item and the insurance item the insurance invoice's saved item, both with non-empty Ids. It should also include a case where both lines share item, price, quantity and store, to confirm the insurance item does not get linked to the customer row.